When a project file cannot be read or written, for example a malformed or truncated older-version file during loading or a failure partway through saving, the file handle stays open. The project file then stays locked until the process exits, so the user cannot retry, replace or delete it. The same happens during a model build. Leaving the build early abandons an open writer and a half-written build file. An exception during the build leaves the data file open. The project, log, build and data files should be released on every failure path, and an abandoned build should leave no partial build file behind.

Today, each of the version-upgrade branches in the project loader (v4_7_0, v4_6_0, v4_2_0, v4_0_0) opens an XmlTextReader on GetProjectFileName() and calls xmlserializer.Deserialize. It closes the reader only on the next line. If Deserialize throws, which is the expected outcome for a corrupt or mismatched file, Close never runs and the reader keeps the file open. The save path has the same shape with XmlTextWriter and Serialize. So does the log write that appends to the .log file through a StreamWriter. In every case the handle is released only on the happy path.

The fix for these is to wrap the serialize or deserialize call in try/finally and close in the finally. I considered switching to using blocks. The code closes explicitly everywhere, though, and in the loader the variable has to outlive the block, because Parameters.CopyValues(oldparams) runs after it. So I declare oldparams as null first, assign it inside the try, and keep the existing Close calls in finally blocks. That leaves the surrounding flow and the later CopyValues call as they are. Whatever catches the exception above still sees it, because finally does not swallow it.

The build routine has two more gaps. In the branch that ends status, restores the default message, closes the data file and returns false, nothing disposes the writer that was open at that point. That writer is probably the one producing strBuildFile, and the partial file stays on disk. I want to dispose the writer there and then delete strBuildFile. I wrap the delete in a catch-all, because a failed cleanup must not mask the false return the caller relies on. I should still check that the writer is not disposed again further down, and that nothing after this return expects the build file to exist. The outer catch (Exception e) reports through request.Request but never closes the data file. I want to call project.DataInfo.CloseDataFile() there. I still need to look at whether CloseDataFile tolerates being called when the file was never opened or was already closed. The exception can come before the open, or after the early-exit branch has already closed it. I also need to confirm that project.DataInfo is the same object as the local data used elsewhere in the method.

Other code has the same pattern and needs the same treatment so the behavior is consistent. The second project class's reader and writer need try/finally. Its build catch should close the ChoiceDataFile, which means hoisting the variable out of the try. The LCU utility-file writer and the probability-file writer currently say in comments that an exception leaves their files open. Their catches should close whatever was created, which also means hoisting those variables and allowing for a null array or null entries.

One subtlety in the log write: if Write throws, the finally still closes sw, and the exception still propagates to the outer build catch, which now also closes the data file. That ordering seems right. In the save path, ClearDirty is still reached only after a successful Serialize, so a failed save does not falsely mark the project clean.

Tests should pin down these behaviors. Loading a deliberately malformed project file should throw and then leave the file deletable or reopenable right away. A save that fails during serialization should likewise release the file. A build that takes the early-return path should return false and leave no file at strBuildFile. A build that throws partway should leave the data file closed, so that a second build, or replacing the data file, succeeds without a sharing error.